The editor-element flags handle global lists and instrument features badly. Each global list's table has its own bit, separate from its button. Showing a list's button therefore does not show its table or answer its help topic, and plug-ins must set and test two flags for one list. Plug-ins also need names the enum lacks: tune files, precursor masses, neutral losses, the data-dependent-scan table, a flag for all global lists, instrument features (full scan, fragmentation and others) and a set of help topics. I want one flag per global list, these names added, and bits left free for later features.

Today EditorElements gives each global list two bits. LockMassesList, InclusionList, ExclusionList, NeutralLoss and TagMasses sit on bits 30, 32, 34, 36 and 38. Their tables, LockMasses, TableInclude, TableExclude, NeutralLossListContent and MassTagListContent, sit on bits 29, 31, 33, 35 and 37. The global-name aliases (GlobalVariables and the others) already point at the list bits only. So a plug-in that puts a list in Visible gets the button but not the table, and help for the table arrives under a flag nobody set. A list's button, its table and its help topic are one thing and should be one flag.

I will make each table name an alias of its list bit. That frees bits 29, 31, 33, 35 and 37. I will add PrecursorMasses and DataDependentScans as aliases of InclusionList, NeutralLosses as an alias of NeutralLoss, TuneFiles as an alias of Tunefile, and GlobalLists as the OR of the five list bits. Aliasing is better than keeping the separate bits and OR-ing them wherever a list is shown. The OR approach would leave every caller to remember the pair, and it would use up bits I need.

Instrument features (FullScan, Rt, Fragmentation, Ncd, Stepped, SelectedIonMonitoring, Generic) are real flags. A plug-in sets them in Visible and tests them with &, so each gets its own bit, 39 through 45. Bits 24 to 29, 31, 33, 35, 37 and 46 to 57 stay free. The help topics that only IInstrumentValues.RequestHelp distinguishes, in a single switch, are a different matter. There are nineteen of them, from Chromatogram through SystemTemplate. Giving each its own bit would nearly use up the long. Instead I encode them as the numbers 1 to 19 shifted into bits 58 to 63, which no flag uses and the framework never sends. The largest, 19L << 58, fits in those six bits.

The edge cases come from aliasing and the numeric topics. These topic values must be compared with ==, never with & or HasFlag. ExternalDiagramA, for example, is 3 << 58, which contains the bits of both Chromatogram and ExternalDiagram. The doc comment needs to say so. Any existing switch that has separate cases for, say, LockMasses and LockMassesList will stop compiling because of duplicate case values, so every such switch needs a look and its cases need merging. The same goes for the other four pairs. ToString on an aliased value will print one of the names, probably not a predictable one, so nothing should depend on that text. If any saved settings hold the old numeric values of bits 29, 31, 33, 35 or 37, those values would now mean nothing, and I still need to check whether that happens anywhere.

Plug-in and generic code probably refers to the new names already, and those uses need checking once the enum compiles. Code that tested the old table bits should now behave the same as the list bits, which is the point of the change. I will also rewrite the enum's summary so that it records the bit layout: framework bits 0 to 23, list bits, feature bits, free bits and the topic range.

A test should assert that each table name equals its list flag and that GlobalLists equals the OR of the five list flags. It should check that the feature flags are distinct single bits that do not overlap the list bits or bits 0 to 23. For the nineteen help topics, it should confirm that they are distinct, that they touch only bits 58 to 63, and that none of them overlaps any flag below bit 58.